The session class that drives the client connection refers to its protocol error exception and to its stored key-exchange init messages by opaque, meaningless type names. The same exception type is thrown from packet parsing, authentication and the session's packet dispatch, so anyone reading a stack trace or the dispatch code cannot tell what the type means. I want these types to carry descriptive names everywhere they are used, with no change to which errors are thrown, their flags, disconnect reasons or messages. Readable names make the error-handling paths much easier to review and maintain.

In this session class, two fields hold the server's and the client's key-exchange init payloads, and both are typed as `c_fe`. Every protocol failure is raised as `c_ck`: decompression errors, the dispatch guards for no negotiation, authentication or service in progress, authentication packets that arrive during negotiation, and session initialization failures. The catch block in packet processing relies on that type. It checks `ex as c_ck`. Foreign exceptions are wrapped with a false first flag and the message "Error while processing packet …". When `get_CproBoolean()` is set, the error is rethrown through the copy constructor. Otherwise it is rethrown with the packet name put in front of its message and its original disconnect reason kept.

Neither name says anything, and that is the whole problem. The exception type already exposes an accessor called `get_CproSshServerKeyExchangeExceptionStatus`, which strongly suggests the name it should carry. So I'm renaming `c_ck` to `SshServerKeyExchangeException`, which matches that accessor. I'm renaming `c_fe` to `KexInitPayloadPacket`, because these two fields hold the kex-init payloads. I considered a more general exception name, since the type is thrown far outside key exchange, for example by the parsers of `BannerPacket`, `DebugPacket` and `UserAuthRequestPacket`. I decided to follow the existing accessor so the type and its members stay consistent, rather than invent a third naming scheme.

This is a pure rename and behaviour has to stay the same. Every constructor overload in use must keep resolving the same way after the rename. The overloads are (flag, reason, message), (flag, reason, message, inner), the two-flag form used for "Too many authentication attempts." in `c_eq`, and the copy constructor. The `as` check in the dispatch catch block is the one spot where the type name affects control flow, not just construction. If it kept the old name, or pointed at a different type, every library error would be re-wrapped with a false flag. That would quietly change which disconnects get reported.

The rename reaches well beyond this file. Each packet class's parse method throws this exception with "Error while parsing packet.". `InfoRequestPacket` throws it for the prompts/echos mismatch. `c_eq` throws it in its attempt-limit and unexpected-packet paths. There are probably more throw and catch sites across the project, and anything that catches or filters on the old type name needs the same update. I still need a project-wide search to confirm nothing refers to `c_ck` or `c_fe` once I'm done. The type declarations themselves also have to be renamed, along with any code that builds or reads the kex-init payload type.

The edge cases are about exact preservation. The message text must stay the same. That includes the `message + " " + sshError.Message` concatenation and the "Session initialization failure." wrap, which applies only when the error is not a `SocketException`. Disconnect reasons must keep their current values: CompressionError, ProtocolError and ByApplication.

Tests should pin down behaviour, not names. A malformed packet should surface as the renamed exception with a false first flag and ProtocolError. An error whose flag is set should come out of dispatch still flagged. An unflagged library error should gain the packet-name prefix and keep its disconnect reason. A non-library exception thrown inside a handler should be wrapped with a false first flag and the ProtocolError reason. Exceeding the authentication attempt limit should still produce the two-flag form.